The two ways of attaching a workbook react to its closing through different handlers, so a BeforeClose subscriber that cancels a close may not keep the connection in both. Both paths should behave the same: a cancelled close keeps the connection, an uncancelled one disposes it.

Right now LinkToWorkbook subscribes an anonymous lambda to book.BeforeClose. The lambda raises our own BeforeClose event and calls Dispose only if cancel is still false. The other attach path, the one that sets HasControl, subscribes the named _onWorkBookBeforeClose instead. Its comment says it acts as LinkToWorkbook does, but that only holds if _onWorkBookBeforeClose forwards the cancel flag the same way, which I still need to check. A lambda also cannot be unsubscribed later, while the named delegate can be.

I'll point both paths at _onWorkBookBeforeClose and make sure that handler raises BeforeClose with ref cancel and disposes only when cancel stays false. That gives one place to keep the logic instead of two copies. Any unlink or dispose code that detaches SheetChange should probably detach this handler too. Tests should cover each attach path with a subscriber that sets cancel, where the connection must survive, and one that does not, where Dispose must run exactly once.